Typing a value that isn't valid hex into one of the hex fields in this form makes it throw an exception instead of showing the normal out-of-range error. This covers the field limited to 1..0xFFE, the RFSS number and the field that shares its 0x01..0xFE range. Non-hex characters or a value too long to fit an int both trigger it. Bad input should be rejected the same way as an empty or out-of-range value. Separately, deleting a site can check the wrong site, so the delete check should always use the row that is currently selected.

Each hex handler in this form works the same way. It skips parsing when the input is empty, otherwise calls int.Parse with NumberStyles.AllowHexSpecifier, and then checks the range: 1..0xFFE for the first field, 1..0xFE for the RFSS number and the field after it. This pattern appears once where the value is formatted and again where it is validated. The range test is already there to reject bad values. But int.Parse throws a FormatException or OverflowException before that test runs, so text like "1G" or something longer than an int can hold never reaches it.

The fix I want is for a failed parse to end up in the same rejection path as an empty cell. int.TryParse with the same NumberStyles.AllowHexSpecifier does that with almost no change. On failure it sets its out value to 0, and every range check here tests newValue < 1, so 0 is rejected in the same way as -1. I don't need to reset to -1 explicitly or add a separate error message. I'm passing null as the format provider, as the four-argument overload requires, which keeps the current-culture default. I'm not using try/catch, because an exception in a cell-editing event path is too costly for a simple bad keystroke. The talkgroup ID check and the key-data parity loop elsewhere get the same treatment, so the parsing stays consistent across the UI.

The delete handler first checks that GetCurrentSiteRow() is not null. It then calls myDBManager.CanDelete with m_CurrentSite.GetId(), but nothing in that handler refreshes m_CurrentSite. If the selection changed without the field being updated, the check can run against a stale site, or against null. I'll assign m_CurrentSite from GetCurrentSite() inside the null-row guard, before CanDelete. Whether GetCurrentSite can return null when a row exists still needs a look.

Tests should cover each hex field. Non-hex text such as "XYZ" should produce the invalid-value path with no exception. An input too long for an int should be rejected. Bare hex such as "FFE" should still be accepted for the first field, while "FFF" and "0" are rejected. A "0x" prefix should be rejected. For delete, select one site, then select another and delete it, and confirm that CanDelete receives the second site's ID.